The block-assignment code that fills the stack's tag table writes into it by bare numbers: slot 1, 3, 7, 8, 9, 6, 2, 5, 4, 13, 21, 12, 20. Nobody reading it can tell which tag a number means. It is easy to wire a block to the wrong slot, and that mistake is hard to spot in review. The same problem appears in the other loader that fills the same table. Every slot should be referred to by a meaningful tag name. Behaviour must not change: each block has to land in exactly the same slot as today.

Right now the scan over the workbook's blocks checks each block's Blktype prefix. For "C00" it assigns the block, stores the result in Tags.C00, and copies that value into StackData.Tags at indices 1, 3, 7, 8 and 9. It also sets BlockIndexU on slot 7. "C0D" and the legacy "C-D" both feed slot 6. "C-D" is first renamed to "C0D" so lookups by type still work. "CH0" fills slots 2, 5 and 4, and sets BlockIndexU on slots 8 and 9. "FH0" is handled in two branches, and both write slots 13 and 21. After the scan, Tags.F00 takes the chosen face block index and is copied into slots 12 and 20. Every one of these targets is a raw integer.

The problem is only readability and fragility, not a wrong result. Slot 8 and slot 9 get their BlockIndex from C00 and their BlockIndexU from CH0. That split is meaningful, but nothing in the code says those slots are the left and right cap-down pieces. The other loader repeats the same numbers for the C00/CH0/C0D group, and it also uses slots 10, 11 and 14 through 19. So a single typo in any copy would silently put a block on the wrong tag. I want each index to carry a name.

I'll index through the tag enum, cast to int, for example StackData.Tags[(int)TagEnum.CDL]. I prefer this to two alternatives. The first is a set of named int constants, but the enum already names the tags, and a second list of names could drift away from it. The second is changing StackData.Tags to a dictionary keyed by the enum or adding an enum indexer. Either would touch every reader of the table, which is far more than this cleanup needs. The cast keeps the array and its layout exactly as they are.

The mapping I'm relying on is: 1 is C00, 3 is CU, 7 is BlockCaps, 8 is CDL, 9 is CDR, 6 is CDC, 2 is BlockCapsEnd, 5 is CHr, 4 is CHl, 13 is B4e, 21 is B4T5e, 12 is B4 and 20 is B4T5. For the other loader I also need 10 as CLC, 11 as CRC, 14 as HEndT0, 16 as T2, 15 as TH0, 17 as HEndT0End, 18 as TH8 and 19 as TH7. This is only correct if each enum member's underlying value equals the old number. I still need to check the enum declaration for that, with no implicit renumbering from a reordered or inserted member.

The careful spots are the cases where BlockIndex and BlockIndexU differ on the same slot. These are BlockCaps, which gets both from C00, and CDL/CDR, which get BlockIndex from C00 and BlockIndexU from CH0. I must keep the right field on each one. The duplicated FH0 branches and the "C-D" fallback must be changed the same way as their twins, or the copies drift apart. The other loader that fills this table is part of the same cleanup. Any remaining numeric indexing of StackData.Tags elsewhere probably deserves a look, but I won't widen scope blindly.

A test should pin the enum's numeric values to the old indices, so a future reorder fails loudly. It should also load a representative stack containing C00, CH0, C0D (and a "C-D" variant), FH0 and a face block. Then it should assert that every slot's BlockIndex and BlockIndexU hold the same values they held before, with special attention to BlockCaps, CDL and CDR.